When the licence check fails, the command still deletes the "<model name>_Families" folder next to the model file, for example House_Families beside House.rvt. A refused licence should only end the command as Cancelled, opening no window and leaving the user's files alone. The cleanup should run only when the command has actually started its work.

Right now `Manager.Instance.IsValidLicense(false)` is called inside the `try`, and its `finally` deletes the families folder whenever `App.ThisApp.FileName` is not null. An early `return Result.Cancelled` still passes through that `finally`, so a refused licence deletes the folder. The comment on the `finally` even says so. I could add a flag and test it in the `finally`, but that mixes the licence decision into the cleanup. It is clearer to do the check in `Execute`, before the `try`, and move the body into an `internal Result Run(ExternalCommandData)`. The two form commands are getting the same split, so all three commands will have the same shape. The `Run` body itself is unchanged, and the `finally` comment needs updating to mention only exceptions.

The null check on `FileName` stays as it is. The logging setup stays in `Execute`, ahead of the licence check. A test should pin down that a failed check returns Cancelled and leaves an existing families folder in place. It should also check that `Run` still deletes the folder, both when the command finishes normally and when it throws.